The build-mode and mission test classes each carry their own identical copy of the same helpers: the scripted start of the demo's first Survival mission, the pack-opening steps, the pointer on a ship cell, picking a reward from an open pack, the player position, the cores manager and a reflection reader for private fields. The mode tests keep a third, weaker field reader. Fixes made in one copy drift from the others. The shared setup and field reading should live in one place, so every test reads the game the same way.

Today BuildModeTests and MissionTests both derive straight from GameTest and repeat the same block. It holds the Start and OpenPack scripts, the Player and Cores shortcuts, Cell, which turns a ship cell into a mouse command with the build-mode camera numbers, Take, which hides the reward UI and activates a reward by name, and a Field helper that walks the type hierarchy for a field. ModeTests has its own Field that only looks at the runtime type. It probably fails on fields declared on a base class, since GetField would return null there and the call would throw a null reference.

I put the mission helpers into an abstract MissionTest between GameTest and the two mission classes. This is narrower than moving everything into GameTest, because ModeTests does not start a mission and defines Player differently, as a Transform. Field is different: every test class reads game fields, so it goes on GameTest as a protected static that delegates to SceneKit.Get. Whether SceneKit.Get handles inherited and private fields the way the removed loop did still needs a look. The removed loop threw MissingFieldException by name, and any error-reporting difference should be checked too. In BuildModeTests the Building shortcut and CoreAt stay local, because only build mode uses them.

Once the copies are gone, the reflection usings in both mission classes and in ModeTests may no longer be needed, so they want a check. There is no new behaviour to test. The existing tests in all three classes should still pass unchanged. The field reads they make, especially any of a base-class field, are what confirm the shared reader still works.